The base view class does not fully implement IBaseView, so code written against that interface cannot take one of our views. Its properties are not wired to the interface. Several interface operations are missing: typed lookup by primary key, typed entity lookup by row or index, the connection the view loads from, clearing the table or the child list, and undoing unsaved changes. Count is also broken and always returns 0. Views should satisfy IBaseView completely, and Count should report the number of rows in the view's table. Entities and master views are being brought up to their interfaces at the same time.

Today the view class has DataTable, DataView, IsLoaded, IsPartialyLoaded, PrimaryKeyFieldName, TableName and ChildList as plain members with no link to IBaseView. Count has an empty getter, so VB hands back the default Integer and every caller sees 0, whatever the table holds. The view cannot be passed where an IBaseView is expected until its members are mapped to the interface and the missing ones exist.

For the members that already match, I only need to add Implements clauses. Their bodies stay as they are, including DataView's Nothing-on-no-table behaviour and ChildList's create-on-first-access. Count needs a real body. It should return m_dataTable.Rows.Count and return 0 when no table is set, matching how DataView already treats a missing table. Rows.Count includes rows in the Deleted state, so a view with pending deletes reports them too. I'm keeping that plain meaning and not filtering here.

The interface wants generic GetByPrimaryKey(Of T) and GetEntity(Of T), with GetEntity taking either a DataRow or an index. The class already has non-generic GetByPrimaryKey and GetEntity overloads, so I'll make the generic versions thin wrappers that call those and CType the result to T. That keeps the lookup logic in one place. Writing typed copies of it would let the two drift apart. A T the entity does not actually implement will throw at the cast, which is fine for a caller asking for the wrong type.

The rest are small. ConnectionToken returns TPLUSPLUS.DB.ConnectionString, the company database the view loads from. Clear and RejectChanges forward to the DataTable and do nothing when m_dataTable is Nothing, so an unloaded view never throws. ClearChildList goes through the ChildList property. On a fresh view that creates an empty list and clears it, which is harmless. I still need to check that the class declaration itself lists Implements IBaseView, and that the compiler accepts Implements on the Protected Friend Overridable DataTable property.

This is part of the same interface work going on in the related classes. The master view gets GetDataRowByRemoteID and GetByRemoteID, which look up a row by its GUID column and skip deleted rows. The base entity gets PrimaryKey as an Integer, IsSaving, Name, RemoteID backed by GUID, MasterInterface and a UDF indexer. The child and master entities move their Save, Delete and LoadXML onto interface-shaped members. Any subclass of the view that shadows Count, or relied on it being 0, probably needs a look.

Tests should cover the following:
- Count is 0 with no table and equals Rows.Count once the table is loaded.
- Clear empties a loaded table and is a no-op without one.
- After edits, RejectChanges restores the loaded values.
- ClearChildList leaves an empty child list.
- The generic GetEntity and GetByPrimaryKey return the same entity as their non-generic counterparts.
- A view instance can be assigned to and used through an IBaseView reference.